The account group query reply has changed shape. Each group now comes as its own row with nested rows, one per member account, and the old flat per-account rows are gone. Our loader still reads the old flat fields, so the account group list cannot be built from the new reply. The request call's timeout argument has also changed type. The group list should load again from the new reply. Each group should carry its id, name, attribute and sequence number, plus its member accounts, so screens that show groups and their accounts keep working.

Today the loader sends QRYAccountGroupREQ with a plain 15000 ms timeout. It walks ans.GroupAccountQRYGroup, where every row is one account inside a group. It casts AcctAttribute, InternalAcctId, AcctName, GroupId, GroupName, OrderRate and SequenceNo straight onto an AccountGroup. The reply now exposes GroupAccountANSGroup instead. Each group row has AcctAttribute, AcctGroupId, GroupName and SequenceNo, and a nested GroupAccountDetailANSGroup holds InternalAcctId, AcctName and SequenceNo per account. The Request overload also expects a typed timeout now, so I pass (Timeout)15000, the same way the other Request callers are being updated.

I keep one AccountGroup per group and give it a list of member rows. I use AccountGroup for those rows too rather than a new account type. Each member row copies the group's attribute, id and name and takes the account id, name and sequence number from the detail. Code that consumed the old flat rows can then iterate the member rows and see the same fields. AcctGroupId probably arrives boxed as a long. Unboxing it directly to int would throw InvalidCastException and abort the whole list, so I unbox to long first and then narrow. OrderRate has no counterpart in the new reply as far as I can tell, so it stays unset. A group's own InternalAcctId and AcctName stay unset too. Callers that read those three fields from top-level groups still need a look.

If a group's detail collection is null, it gets an empty member list, not a null one. A test should feed a reply with two groups, one with two detail rows and one with a null detail collection. It should check the GroupId conversion from a long value, the member counts, that group fields are copied into each member row, and that each member keeps its own SequenceNo.